The GlobalBenefitResponse wrapper and its list no longer match the payment engine's API. The engine now exposes the EBT benefit response under a different core type. Its cash balance accessor has also been renamed. The wrapper still constructs, casts, clones and type-checks against the old type, and it calls the old balance getter. As a result, this part of the library fails to build against the current engine. It also falls out of step with the Globalbenefit component, whose Response property now hands back the new type. Public behaviour for callers should stay the same. Only the binding to the core types needs to follow the engine.

GlobalBenefitResponse is a thin wrapper around a core data object, and every member is tied to that object's type. The default constructor creates one. The internal sharing constructor and Unwrap take and return it. The private field holds it. Clone casts the copied object back to it. The balance getter calls GetCashBenefitsBalance and converts an EngineException into InPayDirectException. The list's static Wrap and Unwrap helpers cast to the same type and test against it with `is`. The engine now provides EbtResult in place of BenefitResponseData, and the cash balance method is now GetCashBenefitBalance, singular. The Globalbenefit component's Response getter already reads an EbtResult from GetResult() and passes it to the internal constructor, so this wrapper has to accept that type.

I could add an adapter, or keep the old name as an alias. But the wrapper's only purpose is to expose the core object, and other wrappers such as GlobalSetupField are being retargeted the same way, with a direct rename to NameValuePair2. So I am replacing the type everywhere it appears in the class and in the list helpers. That keeps Unwrap and the `is` check consistent, which matters. If the list's Unwrap still tested for the old type, a raw EbtResult would fall through to the GlobalBenefitResponse cast and throw. The public surface, the exception translation and the Dispose-to-null behaviour are otherwise untouched by this edit. The other balance getters in the file probably call accessors that were renamed as well, and they still need a look.

Tests should check four things. A default GlobalBenefitResponse reads balances without throwing. Clone yields an independent instance. The list round-trips both wrapped and raw EbtResult items. The cash balance property returns what the engine reports.